The sound editing code no longer builds against the updated editor framework. The transformation flags it uses to restrict how point sounds can be moved, rotated and scaled have been renamed or merged. Point sounds need to keep the same editing limits as before, so the scene editor compiles and behaves as it did.

This point-sound adapter sets node transform permissions in two places. Shaped point sounds strip Rotation, Scalation and Skew from m_node.TransformationType, because their shapes are sized from attributes and not from the node transform. A point under a video screen is instead given Translation plus UniformScalation. The framework's TransformationTypes now seems to live in Pridaren.Games.Editors. It uses Scale and UniformScale, and Scalation and Skew look gone. The other adapters are moving to the same names, and Pivot is being split into RotatePivot and ScalePivot. So I'll add the using directive and switch to the new names.

One open point: there is no Skew flag to clear. I assume per-axis Scale covers what Scalation and Skew did together, but I should check the enum to confirm skew can't be enabled separately. A test should check two things. For shaped point sounds, rotation and any scaling must be off while the other flags stay. Under a video screen, exactly Translation and UniformScale should be set.